Curves meant for the right-hand Y2 axis do not get one of their own. A fresh axis is always built as a left YAxis and indexed in YAxisList, so such curves land on the wrong side or point at a missing axis. Each series should get a visible, correctly colored axis on the side it asks for.

When no axis index is supplied (nYAxisIndex < 0), the code always makes a new YAxis named after objCS.Name. It colors the title and scale with objCS.LineColor, adds it to objPane.YAxisList and takes the index from that list's count. It then sets objCurve.IsY2Axis = bIsY2Axis and objCurve.YAxisIndex. So a Y2 curve ends up with an index into YAxisList while it reads from Y2AxisList. That index may be out of range, or it may hit some unrelated Y2 axis. The axis that was built also sits on the left.

I'll build either a Y2Axis or a YAxis, held through the common Axis type so the color setup stays shared. Then I add it to the matching list and take the index from that list. I set IsVisible = true only for Y2. As far as I recall, Y2 axes are hidden by default, but that is worth confirming. Callers that pass bIsY2Axis probably need updating in other files. A test should check that a Y2 curve's YAxisIndex points at a visible Y2Axis in Y2AxisList, and that the left path behaves as before.